When the mod library looks up a catalog project for a file, some hits that do match one of the search terms still get rejected. The result is that no project is linked. Any hit that matched a term should be able to win, and hits that matched no term should still be ignored.

The lookup loop starts `bestScore` at 59 and accepts a hit only when `ScoreProjectMatch` returns strictly more. Strict comparison means the earliest hit wins on ties. The comment assumes a hit that matched no term scores at most 12, from version and source bonuses, and that a term match scores at least 61. That lower bound probably no longer holds for every kind of term match in `ScoreProjectMatch`, which I should still confirm. Any term match scoring from 13 up to 59 gets thrown away.

Rather than raising every term score back over 59, I will anchor the floor at the real ceiling for non-matching hits, which is 12. The threshold then depends only on the bonus maximum, not on guessing the smallest term score. I also update the comment to describe this. The strict comparison stays: a hit at exactly 12 is still rejected. A test should check that a weak term match is chosen, and that a hit with only the version and source bonuses is not. If the bonuses ever change, this constant has to change with them.